Actors with a single-word name, such as "Mira", do not survive a save and load cleanly. Saving writes a dangling underscore after the first name, and loading a name with no underscore leaves whatever last name the actor already had. One-word names should save as one word and load back with an empty last name. Their loot label should then read just the first name, with no trailing space.

Today the save routine always builds the name field as "nm" + FirstName + "_" + LastName + "/". So an actor with an empty LastName is written as "nmMira_/". On load, the "nm" case splits at the first underscore. That input therefore yields FirstName "Mira", an empty LastName and an object name of "Mira " with a trailing space. Loading "nmMira" has a different gap. The LastName assignment runs only when an underscore is present, so the actor keeps any last name it held before. I want the format to round-trip: "nmMira" in, "nmMira/" out, and the same again on a second load.

On the save side I'll add the underscore and last name only when LastName is not null or empty. On the load side, the "nm" case will always assign LastName, using the text after the underscore when one exists and "" otherwise. That way the load never depends on earlier state. Two-word names like "nmVestax_Ulix" keep their current behaviour, and I'll update the comment with the one-word example. Kill in ActorStatistics joins FirstName + " " + LastName, so it needs the same empty check. The test should load "nmMira", save it, and assert "nmMira/" appears in Input. It should then reload, check LastName is "", kill the actor and expect the loot name to be exactly "Mira".